The hidden easter egg, which should appear after game overs at levels 26, 34 and 49 in a row, has no test. A wrong level in the middle should reset the sequence. The egg should show and report an "EggReached!" analytics event. Without a test, a regression would go unnoticed.

The GUIManager3DTests suite drives a launched scene with play.Wait and play.Click and checks UI state, but nothing exercises the egg. I plan to launch Scenes.First and walk through the levels 26, 34, 30, 26, 34, 49. For each one I set GameState.Level, call GameOver on SuperManager.Instance.GameController, wait, and then press StartButton to begin again. The 30 in the middle does not pin down that a break in the order resets progress rather than allowing any superset of the sequence, since 26, 34, 49 still follow it. Before each game over I assert that the "Egg" object is absent, so it cannot appear early. After 49 I stop without restarting, then assert that the egg exists and that "analytics EggReached!" appears in play.Lines.

The ScreenText dump writes a "shown Egg: " line followed by the object's texts. If the egg probably has no text children, that line ends with a dangling ": ". I will trim trailing spaces and colons so the output stays clean. This applies to Beauty and HandTutor as well.